On the car selection screen, a car the player already owns still shows its purchase price. The lock overlay does not follow ownership, and the car name image stays the same when the player switches cars. Owned and locked cars should look clearly different, and each car should show its own name.

When the selection screen refreshes for `carmodel`, it branches on whether the car is bought. Both branches swap the play and buy button sprites, and both set `car_price_img` to `car_price_sprite[carmodel]`, so an owned car looks like one still for sale. Nothing touches the `locks` object, and `car_name_img` is never updated, so the name image goes stale as the player moves between cars.

I'll turn `locks` on in the not-bought branch and off in the bought branch. In the bought branch the price image becomes `car_price_sprite[6]` for any `carmodel` above 0. That is probably a shared "owned" graphic. Model 0 keeps entry 0, probably because the starting car has its own sprite there. I'll set the name sprite from `car_name_sprite[carmodel]` after the if/else so it applies to both cases.

This depends on a few things I still need to check: `car_price_sprite` has at least seven entries, `car_name_sprite` has one per model, and `locks` and `car_name_img` are assigned in the inspector. A test should switch between an owned car and an unowned one and check three things: the state of `locks`, the price sprite index, and that the name sprite matches `carmodel`.